Calling ResubscribeAll on a subscriber can fail mid-enumeration when another thread adds or removes subscriptions at the same time. The collection can change underneath the loop and throw. Re-attaching all of a subscriber's handlers should complete reliably under concurrent subscription changes.

Right now ResubscribeAll fetches the subscriber's dictionary from _subscriptions and walks each key and its handlers, calling Resubscribe for every pair. It takes no lock of its own; each Resubscribe locks individually. Between those calls another thread can mutate the same dictionary or handler collections, which invalidates the enumerators and can throw. The lookup in _subscriptions is also unguarded. The doc comment even admits this.

I want to wrap the whole method body, lookup included, in lock (_syncLock). C#'s lock is a Monitor and is re-entrant on the same thread. So the nested Resubscribe calls still work, assuming they lock on that same _syncLock, which I should confirm. I prefer this to copying the collections into a snapshot before looping. The copy would hide the race but would still re-attach handlers that were removed in the meantime. One thing needs a check: if Resubscribe itself changes the collection being iterated, the loop would still break, and I need to verify that. I'll rewrite the summary comment to describe the held lock. A test should run ResubscribeAll while other threads subscribe and unsubscribe, and assert that it never throws.